Starting a download session with the load manager fails. The device expects a different command code for starting a download session than the one we send. Its answer now puts a status value first, so the session fields we read from the reply land one slot off. Downloads should start again and read the correct reference, session id and transfer size.

Today SynchronizeCommand sends START_DOWNLOAD_SESSION as 230. The load manager expects 670 for this command, so that value has to change. The neighbouring codes stay at 232 and 233. The reply to this command now carries a status value in position 0. Because of that, StartDownloadSessionProperties is off by one: it reads LoadManagerReference from 0, LoadSessionId from 1 and TransferSize from 2. I shift those to 1, 2 and 3 and note in the comment that 0 is the status. I keep the enum approach rather than subtracting an offset at each read site, since every caller already indexes through these names.

The status in slot 0 probably should be checked before the other fields are trusted. That means the code that parses the answer needs a look, and it may need to read and act on that status. Any code that assumed a fixed answer length should also be checked. A test should build a sample answer with a status at 0 followed by the three values and confirm each property picks the right one. It should also check that the request goes out with code 670.